The classic-mode tests overlap with other tests: one long scenario drives pause, continue, restart and the sound and music switches in a single run, and it depends on timing, since a pop's points must still be in flight when the game pauses. I want a leaner suite where each behavior is checked once, so runs stay fast and the tests stay easy to maintain.

Right now PauseFreezesTheGameAndContinuesRestartsOrSwitchesSoundAndMusic starts a classic game and pops a star. It pauses at once and runs three seconds to show the score stays "0". It flips sound and music through SwitchSoundAndMusic on the classic pause panel. Then it continues and expects the panel gone and the score above zero. Last, it pauses again and restarts, expecting the "Level 1" prepare title. That is four behaviors in one test, and the first rests on points still flying at the moment of the pause. I am trimming overlap across the suite in the same pass: folding the diamond purchase and AppsFlyer checks into the out-of-stock item test, and loosening a frame-exact spline check. Dropping this test fits that pass better than splitting it into four.

Before I delete it, I need to confirm that pause freezing, continue, restart and the sound and music switches are probably covered by other tests. If any of them is not, its assertion belongs in the test that already reaches that panel. After the removal, I also have to check whether SwitchSoundAndMusic and the classic pause panel path are still used anywhere. An unused helper should go too.